Integer prompts do not actually ask the host for input and do not enforce their limits. Users need GetInteger to prompt in the command line, refuse any value outside LowerLimit to UpperLimit with a message, and ask again until the value is valid or the prompt is cancelled.

The integer options class holds the limits, m_lowerLimit among its fields, but has no DoIt of its own. So either no integer prompt reaches the host, or any entered value passes unchecked. The sibling option classes are getting their own DoIt overrides for distance, keyword, string, point, entity and nested entity, each of those but keyword and string built the same way. I follow that pattern: BeginInput gives the prompt, which I pin with fixed; Module1.icedGetInt fills an int; EndInput wraps a PromptIntegerResult built from the status, KeywordOf(status) and the value.

The range check runs only when the status is RTNORM, because keywords, cancel and none return whatever is in value. An out-of-range value goes to Refuse with a message that names both limits, and the loop asks again, just as the entity prompt does for locked layers. Both limits are inclusive. Tests should check that values at LowerLimit and UpperLimit are accepted, that a value one past either limit causes a re-prompt, and that a keyword or cancel returns at once.